At startup the Adobe analytics setup sends its persistent context data (app name, SDK version) as a C# dictionary, which the Java bridge cannot pass on. The menu's Terms link also opens the web view even with no connection. Both need fixing and test coverage.

In OmnitureInit the context data is built as a Dictionary<string, object> and handed to ADMS_Measurement.Call("setPersistentContextData", ...). The bridge only carries Java objects, so the call cannot reach the Java method's HashMap parameter. The fix is to build a java.util.HashMap as an AndroidJavaObject and put both entries in with the "put" call. The startup test then checks that the simulated bridge logs "ADMS_Measurement#setPersistentContextData(java.util.HashMap)" exactly once, next to the existing MainActivity.startActivity() check. That pins down the argument type, not just that some call happened.

For the legal links, the test sets UniWebView.Offline, clicks link_Terms, and expects no "[webview] show" output at all. It resets the flag in a finally block, because a failed click must not leave later steps in the session offline. Then it clicks again and expects the normal show with Const.m_stermsofUse. I still need to check how the web view wrapper checks for a connection, and whether the Privacy link goes through the same path.